In trial mode the game tells the player "You can't save in trial mode", yet finishing a level and pressing A still writes the save file. The campaign menu then offers LOAD, and a trial player can continue from that file. The behaviour contradicts the message and the rule that trial play is not saved. After finishing a level in trial mode, A should still go on to the next level, but no save file should be written. The menu should stay at NEW1 and BACK. In the bought game, saving on A should work as it does now.

Right now, when the player presses A after a level, the screen clears m_choosing, sets m_saveNow to true and sets m_exitNow to false. It does this whatever the trial state is. In trial mode the pop-up already says "You can't save in trial mode\nContinuing to the next level", so the game knows it is in trial, but the save flag is raised anyway. The existing test records this. After each of the first three levels the save file's first two lines read "0,1", "0,2" and "0,3". After the fourth level it still holds "0,3". The final menu is "NEW1,LOAD,BACK", with the file's second line at 3. The old test name even says "Saving".

The cause is that one unconditional assignment. The smallest fix is to make m_saveNow depend on the trial state, so it becomes the negation of Guide.IsTrialMode. The A press keeps everything else: the choice still closes and the game still continues, and only the write is skipped. I prefer this to keeping the save and hiding LOAD from the menu in trial. That would leave a file on disk that goes against the message, and a later purchase would suddenly make it loadable. Gating at the point where the save is requested keeps the message and the behaviour in step.

Some edge cases need care. The X path already leaves without saving, so it needs no change. After the fourth level the game stops with "To continue you must buy the full version.", and the file must still not exist there. The Y press that tries to buy gives the not-signed-in message and must not change the result. The outcome I want is that the file never exists at any step of a trial run and the menu comes back as just NEW1 and BACK.

The first test changes from reading the file's lines to checking File.Exists(save) at each step. Each of the four entries should read False with the same pop-up text as before, and the menu step should read "NEW1,BACK:False". I will rename the test to say "WithoutSaving" and update its comment so it describes trial play that goes on to the next level without saving. The checks that the screen stays on SinglePlayerCampaignStarter and that Guide.IsTrialMode is still true remain.

The second test is the one that loads the saved level, class and skin and then deletes a file with a bad checksum. It relied on trial play writing the file. With the fix it would have nothing to load. That test should run as a bought game, so I will set Guide.SimulatePurchase to true in its runner sequence, after it reaches the campaign menu. Because Guide is static state, I will put the run in a try/finally and set the flag back to false in the finally. This keeps a failed assertion inside the run from leaking purchase state into other tests, such as the trial test above, which asserts IsTrialMode. Its comment should say that the bought game saves on A.

Together the two tests should pin down two things. In trial no file is written at any level and LOAD never appears. In the bought game A still saves, so "1:Tank:Brain" loads back, and a file whose checksum does not match is still refused and deleted, leaving the menu at NEW1 and BACK.